Resolving which folder a game is watched in should follow one plain rule: use the working directory when one is given, otherwise the folder of a fully qualified command, otherwise a value that matches no process. The current extra filtering of separator-only and drive-root folders goes beyond that rule and should be dropped.

Right now WatchDirectory passes both candidates through IsSpecificFolder. That helper rejects blank values. It also trims trailing slashes and rejects anything that ends up empty or ending in a colon. So a working directory of "\" or "C:\" falls through to the command folder or to NoFolder. I want to remove the helper and go back to simple checks. A working directory that is not null or whitespace is returned as it is. The command's directory counts only if the command is fully qualified and GetDirectoryName gives a non-empty string. Everything else gives NoFolder. I prefer this to keeping a cut-down helper, because the rule stays readable at the call site.

The edge case to watch is that a bare separator or drive root now comes back unchanged. Callers prefix-match process paths against this value, so how they treat such a value still needs a look. Whitespace with a URI command still gives NoFolder, because the command is not fully qualified. The tests drop the separator and drive-root cases and the non-empty-after-trim assertion. They should still pin that a real working directory is returned verbatim and that a launcher URI with no working directory yields NoFolder.